The Inventory3D script produces compiler warnings about locals that are assigned but never read. In the craft transfer loops these are the `remove` flags, and in the spawn-lookup loop it is `find`. Sibling scripts have similar unused Instantiate results. I want these warnings cleared so real problems stand out in the build output, with no change in behaviour.

In Inventory3D's craft handling, both directions of the item transfer declare a `remove` flag. One moves from Items to CraftItems, the other back again. The flag is set to true when a matching slot is found, just before `break`, and nothing ever reads it. The counters `Have` are adjusted directly and the loop exits, so the flag carries no information. Likewise `find` in the loop over `names`/`need`/`Haveit` is declared and apparently never consulted afterward. That is probably why the compiler flags it. I'll confirm nothing below reads it before deleting.

The smallest fix is to delete the declarations and assignments, not to start using the flags. Wiring `remove` into later logic would change behaviour, and nothing asks for that. The same cleanup applies in SpawnThe and AxeControl, where Instantiate results are bound to unused locals. There I'll drop the binding and keep the calls. A check only needs to confirm a warning-free compile and unchanged craft transfers and spawning.